The loading indicator class MyActivityIndicatorView exposes its stop method as the truncated `StopAnima`. That name reads poorly and does not match the usual `StopAnimating` wording. Every caller across the app should stop the indicator through `StopAnimating` instead, so the API reads consistently.

In this feedback screen, three background tasks each call `indicatorView.StopAnima()` from inside `Controller.RunOnUiThread`. The tasks are loading the answer list via `getFeedbackAnsListInfo`, posting an answer via `setFeedbackAnsInfo`, and posting new feedback via `setFeedbackInfo`. Many other screens use the same call in the same way, sometimes behind an `indicatorView != null` guard and a reset to null. The behaviour is fine. The problem is only the clipped method name on the indicator class, which I am renaming to `StopAnimating`.

I could keep `StopAnima` as an alias, but that would leave two names for one action. Since every caller is in this project, a plain rename is cleaner. The rename has to be made on the indicator class itself and at every call site, including files I have not opened yet. After that, I search for any leftover `StopAnima(` so the build does not break on a missed caller. Behaviour should be unchanged, so no new tests are needed beyond a successful build and a quick check that the spinner still stops after each load.